The content index web service still names its two master index views with the old `MasterIndexView` members, `DollarDetailsView` and `MainView`. The view identifiers are being renamed across the project, so the service has to use the new names. It must keep returning the same main and details views to callers, and it should still build.

The service calls `MainManager.GetMasterIndexView` twice. The first call loads the details view into an `XmlDocument`, and the service uses its child node count to set `TotalItemsInView` and to decide on paging when `currPage` is 0 and `pageSize` is between 0 and that count. The second call returns the main view for the requested page. Both calls pass members of `MasterIndexView` that are probably being renamed elsewhere to a constant style, `MI_MAIN_DETAILS_VIEW` and `MI_MAIN_VIEW`. If I leave the old names, this file likely stops compiling.

I only swap the identifiers. Sort field, search definition and paging arguments stay as they are, so behaviour should not change. I still need to check that the new constants map to the same views as the old members, and to search for other callers of the old names. A test should confirm that `TotalItemsInView` and the paged result match what a search returned before the rename.